In the detect build, the top page's button to the old top page leads nowhere useful today. The old top page's buttons to the test scenes (sound, light, 3D room, SpriteStudio, doubt animation, depth test) do nothing, and its grid of scene buttons is not built. Even when a test scene is opened, several of them are missing pieces they need. For example, the 3D room cannot be talked through, and the SpriteStudio test has no label to type into. We want the old top page to open each test scene, and those scenes to run without errors.

Right now the test scenes are registered only by name and main type. For TestSound, TestDepth2, TestSS and Test3DRoom there is no extra setup, and there is no prefab registration for the old top page at "Prefabs/TopPage/TopPageOld". So when csTopPage is loaded, its test buttons have no onClick handlers, and the items of its grid cannot be instantiated as buttons with labels. The doubt animation prefabs DoubtTrue and DoubtFalse are not registered either, so the doubt animation test probably cannot load them.

The cause is the same in each case. The scene and prefab data do not carry the wiring that the scripts expect. That includes components that the serialized fields point at and button events that call into the page's methods. This file already handles such gaps through the `parts` callback on Scene and the setup lambda on RegisterPrefab. The CheckTermPopup registration, for instance, adds an EventDelegate to a toggle. I follow that pattern rather than changing the game scripts themselves. The old top page's six buttons share one naming scheme, "Button" plus the scene name, and each maps to a csTopPage method. A single loop over "Scene:Method" pairs is therefore shorter than six separate lines, and it keeps the mapping readable. The method names have to match csTopPage exactly, odd ones included like OnMoveDdrawTest. The grid item prefab setCurrentSceneItem gets a UIButton with a UILabel child named "Label".

Per scene, the needs differ. TestSS and Test3DRoom both drive a TypeEffect that writes into a UILabel on its own object, so I add that label. The 3D room also needs its _objBtn wired to cs3DRoom.NextScenario, which advances the talk once it has started. TestSound's title label gets a csLabelCountupEffect. TestDepth2 holds a csStoryDoubtPhaseController whose _story field would point at a story that does not exist in that scene, so I unset it. I should check that the controller tolerates a null _story rather than dereferencing it during setup.

There are some edge cases to watch. The 3D room's first step only moves the camera, so its TypeEffect text is null until then, and tapping _objBtn too early should not throw. The doubt animation prefabs use csDoubtAnimation for both the true and false variants. TestLight and TestDataUpdate stay as they are, and only TestLight's button gets wired.

The test should start the detect build and agree to the terms if the popup appears. It then goes to the old top page, waits for the grid, and asserts its child count of 79. Next it opens Test3DRoom and presses TALK. After that it taps _objBtn and checks that the label shows 「今日の夜ごはんは？」 with the name "iti", and that the next tap types 「本格、グリーンカレーだ」. Then it resets and opens TestSS, which should type the same first line by itself into its UILabel. No exceptions should be raised along the way.